The device comment form in MLCEditor is hard to read and maintain. Its code is full of redundant casts, such as casting controls to Control before adding them and casting the DataSet's table collection to InternalDataCollectionBase. It also uses meaningless locals like index1, index2 and num, and works out the window position in a roundabout way. I want this code tidied so its intent is obvious, with behaviour left exactly as it is today: the same window placement, the same one-tab-per-table grids, and the same "Used" detection against the ladder.

The form's constructor centres itself loosely when there is only one screen. It reads Screen.PrimaryScreen into a local, takes the bounds width, reassigns the same local from Screen.PrimaryScreen again, divides the height by four into num, and then builds the Location from width / 4 and num. After that it clears the designer tabs and adds one TabPage per DataTable in ds.Tables. It then builds a grid on each page bound to ds, using the tab text as DataMember. The cell-formatting handler asks LadderEdit.LadderSearchforDevice whether the row's DevName appears in the ladder and sets the Used value from whether the result is -1.

Nothing is functionally broken here. The problem is noise. The casts to Control on Controls.Add calls are redundant, because DataGridView, TabPage and TabControl are all Controls. Iterating ds.Tables as InternalDataCollectionBase only hides the real type. The (byte) 0 argument can be a plain 0, because a constant int that fits is implicitly converted to byte. Names like index1, index2 and num say nothing about what LadderSearchforDevice hands back.

I'll fold the location computation into one expression: Screen.PrimaryScreen.Bounds.Width / 4 and Screen.PrimaryScreen.Bounds.Height / 4. Reading PrimaryScreen twice is exactly what the current code already does, so integer division and the result stay identical. In foreach, iterating a DataTableCollection directly with DataTable as the loop type gives the same enumerator and the same implicit cast, so table order and tab order don't change. For the search, I'll rename the ref outputs to srchX and srchY and the result to found. Those names fit that they look like search coordinates, though I should check LadderSearchforDevice's signature to make sure the parameter meaning matches and that the byte parameter still resolves to the same overload once I pass 0. If another overload took an int there, the literal would bind differently, so that needs a look. The -1 check and the true/false assignment to e.Value stay as they are.

I'm deliberately not going further. I won't replace the if/else on e.Value with a single boolean expression, or restructure InitializeComponent beyond dropping the casts. The designer regenerates that method, and keeping it close to its usual shape avoids churn. Comments that explain the tab-to-table mapping and the -1 meaning stay.

Because this is meant to be behaviour-neutral, a test should pin down the observable effects. On a single-screen setup the form's Location should be a quarter of the primary screen's width and height. The tab control should end up with exactly one page per table in ds, named after the table, each holding one grid whose DataMember equals the page text. The Used column should read true for a device name present in the ladder and false for one that is absent.